When an algo order is built from execution reports, it comes out with no ancestor algo. The reports name no ancestor. This leaves the order cut off from the algo that is working it. An algo order's ancestor algo should default to the algo instrument working it, so lookups by ancestor find these orders.

The code that fills an order from an execution report copies algo_instrument_id into algoInstrumentId_ and algo_id into algoId_. It also copies the synthetic parent and the primary market. Nothing in the report supplies an ancestor, so ancestorAlgoId_ stays 0 for orders that only ever come from reports. Just after the algo fields are read, I plan to fall back: when ancestorAlgoId_ is still 0, set it to algoInstrumentId_. I check for 0 rather than overwriting, so an ancestor that was set some other way is kept. A non-algo order has algoInstrumentId_ equal to 0, so its ancestor simply stays 0.

I have to place this after the algo fields are read, or it would copy a stale value. On the sending side, the new-order request now also carries algo_id, algo_instrument_id and the user parameters. A test should pin down three cases: a report with only algo_instrument_id gives that value as the ancestor, an ancestor that is already set is not changed, and a report without algo fields leaves the ancestor at 0.